The observable keyed collection promises bound views notice of every change and carries replace and clear notification paths that are probably never exercised. It should be trimmed to what is used, telling views only of items added or removed, with a summary that says exactly that.

Right now ObservableKeyedCollection overrides RemoveItem to raise a Remove event with the item and its index. It also overrides SetItem, raising Replace with the new item, old item and index, and ClearItems, raising Reset. The summary claims it reports every change. I believe the bound views only ever see items added and removed, so the replace and reset paths are probably extra surface to maintain. I will drop those two overrides and reword the summary to say it reports each item added or removed, rather than keeping notifications that probably have no caller.

The edge case is that setting an item by index or calling Clear still changes the collection, but once the overrides are gone neither raises CollectionChanged. Before removing them, I need to check every caller and make sure none replaces by index or clears an instance that a view is bound to. A test should confirm that removing an item raises Remove with the right item and index. It should also confirm that adding raises an Add event, assuming the add path is covered by the code that stays.